Several local variable names in the rail command handlers say the wrong thing. In the track-building handler the new edge is called `edge2`. In the upgrade handler, `currentCost` and `targetSpeed` both hold speed-class cost multipliers, `perMeter` holds the base cost of the whole edge, `cost` holds the cost table, and `money` holds the final charge. Anyone checking the upgrade pricing formula has to translate every name first. The names should describe what the values are, as part of a wider naming cleanup. Behaviour, amounts and messages must not change.

In the track-building handler, `AddEdge` returns the newly created edge and the code stores it as `edge2`. There is no first edge that the "2" could refer to, so the suffix suggests a counterpart that doesn't exist. The comment about the edge–project link also names `edge2.Project`. I'll call it `newEdge` and update the comment, the project's `Edges` initializer, the `Project` assignment and the id passed to `reply`. The order of the returned ids stays as the comment describes: edge, node A, node B, project.

The upgrade handler is where the names really get in the way. It looks up two values from `SpeedClasses`, and the comment above them already says both are `CostMultiplier` values. Yet one is called `currentCost` and the other `targetSpeed`. They are the same kind of quantity, so I'll name them `currentMultiplier` and `targetMultiplier`.

`perMeter` is length times `BasePerMeter` times the difficulty multiplier. That is a cost for the whole edge, not a per-metre rate. The worked example in the comment shows it: 1,000 m at 50 gives 50,000. I'll rename it `baseCost` and use that name in the example text too.

The config lookup `w.Data.Construction.Costs` is a table of cost parameters. I'll call it `costs`, which frees `cost` for the rounded `Money` amount that is checked against `company.Cash`, transferred, and printed in both messages. That amount is currently called `money`. The swap means `cost` keeps existing but takes a different meaning. So I need to make sure every old use of the table, which are `BasePerMeter`, `DoubleTrackMultiplier` and `ElectrificationExtra`, now goes through `costs`. A missed spot would simply fail to compile, since a `Money` value has none of those members.

I considered adding a small helper to price upgrades, but a pure rename keeps the arithmetic exactly as it is. That includes details that are easy to disturb, and I want them left alone. A downgrade is clamped to zero through `Math.Max`. The double-track and electrification extras scale with the target multiplier. A change of class at zero cost is accepted, and only a request that changes nothing is refused. The same style of cleanup is going into other systems in the same pass, such as `ApplyUpgrade`, `IndustryMath`, `StationWork`, `EmploymentSystem` and `FleetMaintenanceSystem`, so this file follows the same approach.

The user-visible text "Servono …", "Ammodernamento avviato: …" and "Cantiere aperto: …" must come out identical, because the interpolated values are the same values under new names. For tests, nothing new is strictly needed, but I'd like one assertion that pins the commented example. Take a 1,000 m edge, BasePerMeter 50, difficulty 1.0, moving from multiplier 1.0 to 1.5 with double track at 1.8 and electrification at 0.4. The charge should be 25,000 + 60,000 + 30,000. The same test should show that a request with no extras and no change of class is rejected with InvalidArgument. For track building, a test should confirm that the returned ids come in the order edge, node A, node B, project, and that the edge's `Project` matches the new project's id.